The database layer hides its own failures. If the app is started from a different working directory, it quietly opens or creates a different database file. Errors while creating or upgrading the schema are swallowed, and the version still gets stamped as current. Failed writes come back as 0, and failed reads come back as null, which later turns into null-reference crashes somewhere else. On decimal-comma locales, non-string values are formatted in a way that breaks the generated SQL. I want one database per install, with errors that surface where they happen. Re-saving a URL that is already stored should still be harmless.

Right now `dbpath` is built from `Directory.GetCurrentDirectory()`. A shortcut or a shell launch from somewhere else therefore gets a fresh, empty database. I'll anchor it to `AppDomain.CurrentDomain.BaseDirectory` and use `Path.Combine`, so every launch opens the same `app.db` next to the executable.

The larger problem is the empty catch blocks. In the constructor, `ExecuteNonQuery` and `ExecuteReader`, each one discards the exception. Three things follow from that. A half-built schema still produces an instance. `UpdateTable` reaches `UpdateDBVersion(DB_CURRENT_VER)` even after a migration step has failed, so the broken state becomes permanent. `ExecuteReader` hands back null, so callers such as `QueryColunms` fail with a NullReferenceException far from the real cause.

I could keep the swallowing and add a success flag or null checks at each call site. That would spread defensive code everywhere and still let the version stamp run. Rethrowing fixes all of it at once. `ExecuteNonQuery` rolls back and then throws. `ExecuteReader` disposes its connection before throwing, because the `CloseConnection` behaviour only helps once a reader exists. The constructor stops hiding the error, so no instance comes back over a bad schema, and the version line is only reached when every step before it succeeded. The doc comments on these methods describe the swallowing today, so they need rewriting to describe the new behaviour. That includes the one on `UpdateUser_RecPath`: with both arguments null, that statement now throws instead of failing silently.

Rethrowing has one deliberate casualty. `SaveTaskUrl` inserts into a table whose `Url` column is UNIQUE, and restored tasks are probably saved again on startup, so duplicate inserts are normal. I'll catch only a `SQLiteException` whose `ResultCode` is `SQLiteErrorCode.Constraint` and ignore it. I won't catch everything, because a locked or corrupt file should still surface. Callers higher up that used to rely on silent failure need a look. Other code in this change already hardens similar spots: the recorder's `Start` returns early when no recorder exists for the URL, and the convert loop now reports its failures.

Separately, the insert and update builders append non-string property values with `StringBuilder.Append(object)`. That uses the current culture, so 1.5 becomes "1,5" and adds a stray column to the list. I'll format with `Convert.ToString(value, CultureInfo.InvariantCulture)` in both places. Null still becomes empty, which matches what `Append` did before. Dates would also become invariant, so it is probably worth checking whether any DateTime properties go through that branch.

Tests should pin several things down. Starting from another working directory resolves to the same file. A deliberately failing migration leaves the stored version unchanged and the constructor throws. `ExecuteReader` on a missing table throws the SQLite error, not a NullReferenceException. Calling `SaveTaskUrl` twice with the same URL does not throw and leaves one row. Under a culture such as de-DE, a double property round-trips as "1.5".